GameDataController keeps private copies of the music and sound-effect on/off states. The setters write these copies, but nothing appears to read them, so they only add noise and risk drifting from the real mute state. The class should hold one clear source of truth for audio settings.

Today the music and SFX property setters on GameDataController decide whether to set SoundController.IsMuteMusic or SoundController.IsMuteSfx. Each setter then stores the incoming value in mMusicState or mSFXState, and those fields start at 1. Within this class nothing seems to read those fields back. The getters, which I still need to check, probably return the stored setting from somewhere else. The fields are write-only state, and a reader could easily mistake them for the authoritative value. I could make the getters read the fields, but that would bring in a second store that has to stay in sync with whatever the getters use now. Removing the fields is the smaller and clearer fix.

Both fields are private, so no other class can depend on them. I'll still search this file for any stray reference before deleting them and the two assignments. The mute logic in both setters stays exactly as it is. A test should set music and SFX to each value and confirm that the SoundController mute flags and the getters' results are the same as before.